The proxy classes that build PowerShell commands, for the SSL security settings, security trace, QoS and LUN import verify cmdlets among others, cast every parameter value to object before calling AddParameter. The casts add noise to hundreds of near-identical lines and make the generated-style code harder to read and review. I want these calls to pass their values directly. Every command must still carry exactly the same parameter names and values as today, including null values that are bound on purpose, nullable flags set to false, and the forced Confirm of false.

Every builder method here follows the same pattern. It adds the cmdlet name, then checks each property and calls cmd.AddParameter with a name and the property cast to object. In the get method, values like CommonName and Vserver are added only when non-null, and Template and Verbose are added only when true. ErrorAction and ZapiRetryCount are added when they have a value. In the Set-NcSecuritySsl method, the nullable flags such as EnableServerAuthentication and OcspEnabled are passed whenever HasValue is true, so false reaches the cmdlet and can turn a setting off. Confirm is always added as false. The object casts are on every line, but none of them seems to decide anything.

The casts probably do nothing because AddParameter already takes its value as object, so the compiler would box or widen the argument in the same way without them. The point of removing them is readability, not behaviour. The risk is overload resolution. If the type behind cmd has any AddParameter overload with a more specific second parameter, such as a string, a bool or a dictionary, then dropping the cast could bind a call to a different method. Before I touch anything I need to check the overload set on that type. A cast to object is the usual way to force a call onto the object overload, so I can't assume it is always pointless.

I prefer removing the casts to the other options the code suggests. A helper that wraps the null check and the add would be tidier, but it would hide the per-parameter differences that the comments care about. Some values are added only when true, some whenever they have a value, and some always, even when null. A blanket rewrite would blur those rules. Keeping each call as it is, minus the cast, keeps every existing condition and comment intact, and the same mechanical edit applies across all the related proxy files.

The edge cases are where boxing could differ. For a nullable bool or enum with a value, the implicit conversion to object boxes the underlying value, the same as the explicit cast, so false still arrives as false and ErrorAction still arrives as the enum value. A literal false for Confirm becomes a boxed bool in both forms. Some values are passed unconditionally and may be null, such as Node and SeqNum in the trace remove method and Path and Vserver in the QoS and LUN verify methods. Those must still bind as null parameters and not fall into some other overload because a bare null literal-like argument resolves differently. Since these are typed variables, not literal nulls, their static type drives resolution, and that again depends on the overload set.

Beyond this file, the same edit goes into the other proxy classes, and I should sweep the whole project for any remaining (object) casts on AddParameter so the style is consistent. I'll leave every condition, comment and the ordering of parameters alone.

A test should build each command with representative inputs and compare the resulting parameter list, names, values and order, against what the current code produces. It should pin down that nullable flags set to false are present with a false value, that Confirm is present and false, that always-bound parameters appear even when null, and that switches like Template and Verbose are still absent when false or null.